When several pickup confirmations are posted in one batch, the response only reflects the last item. If an earlier item fails and a later one succeeds, the caller gets "success" and never learns about the failure. The response should report a failure whenever any item fails.

Right now the loop over _listdata pushes every PickupConfirmationRequest through _kltdr.PushPickUpConfirmation and assigns each outcome to result. Only the last item's outcome survives. A batch like [unknown PMR, valid PMR] therefore serializes to "success", and the earlier "Failed..." message is lost. I still want every item pushed; I just need the reported result to stop changing once a failure appears. So I keep each item's outcome in a local and copy it into result only while result does not already start with "Failed". The first failure sticks, and otherwise the last outcome, normally "success", is returned. Returning early on the first failure would skip the later items, which changes behaviour I want to keep.

The empty-array case returns the serialized "failed", so result probably starts as lowercase "failed". The case-sensitive StartsWith("Failed") check does not match that starting value, so the first item still replaces it. I also update the comment. A test should post a failing item followed by a valid one and expect a response starting with "\"Failed".